Files created in temp folders are never examined at all, so an executable or script dropped there goes unnoticed. Temp folders are a common staging spot. They should be treated like AppData: executables and scripts get checked, and ordinary files stay ignored to keep noise down.

In the file-event handler, after the quarantine-root check, the code lowercases the path. It returns early whenever the path contains \temp\ or \appdata\local\temp. The very next condition is meant to let only executable and script extensions through for temp and AppData paths, and it already lists those same temp fragments. Because of the early return, those temp clauses can never match, so the extension filter is dead code for temp.

The fix is to delete the early skip and let temp paths fall into the existing branch. I don't want a separate temp rule, since the combined condition already expresses the intent. I'll reword its comment to name temp as well.

Temp is busy, so the extension filter is what keeps the load down. I should confirm that the rest of that branch still returns for extensions not on the list. A test should pin down two things. An .exe or script written under a temp path reaches the detection rules. A plain data file in the same folder is still skipped.